When a city is picked from the weather city search list, the code that saves the choice first copies the trimmed name and code into two short-lived local variables and only then stores them in the settings. That adds noise to a simple block. The goal is a tidier block that saves exactly the same values as before, with no change in behaviour.

When the form is shown and lbWeatherCitySearch has a selection, the handler looks up the entry in WCMain.wcWeatherHandler.SearchResults.SearchList at the list box's SelectedIndex. It trims the Name and Code into the locals ns and cs, then assigns those to WeatherCityName and WeatherCityCode on WCMain.wcSettings. Latitude and longitude are assigned straight from the list entry with no local. The locals are used only once each, so they add nothing beyond inconsistency with the neighbouring lines.

I will assign the trimmed Name and Code directly to the settings, matching the latitude and longitude lines. I considered caching the selected SearchList entry in one local, since the same index expression repeats four times. That would be a larger restructuring than this cleanup needs, so I leave it out. The guard on SelectedIndex >= 0 and the comment about list order stay exactly as they are. Behaviour should be identical: the same trimmed strings end up in settings. A check that selecting a padded result still stores trimmed values would confirm this.